Under Mono, if an event handler in the app throws (for example clicking OK on the log-data page with an empty refuel count), the whole program terminates. Under Windows the user gets the standard exception dialog and can carry on. The app should behave the same way on Mono. A handler error should show the exception dialog, keep the main window and the open page alive, and leave the page usable afterwards.

Right now nothing is subscribed to Application.ThreadException, so on Mono an exception escaping a click handler brings the process down. The case I want to pin down is the LogData page: with textRefuelCount blank, btnGenerate runs int.Parse in its handler and throws. I'll hook a handler during startup next to the culture setup, unsubscribing first so repeated startup in tests doesn't stack handlers. It shows a ThreadExceptionDialog, calls Application.Exit only on Abort, and otherwise continues. Catching inside each handler would miss every other page, so the global hook is the right level.

The test needs the exception to travel the real path. The existing Oberflaeche.Klicken probably invokes the click directly, which would throw into the test instead of reaching ThreadException. So I'm adding a Mausklick helper that posts button-down and button-up messages through Mono's XplatUI.PostMessage, found by reflection, to the middle of the control. The test clicks with an empty count and waits until a dialog appears or hf is disposed. It answers the dialog with Ignore and asserts exactly one ThreadExceptionDialog, that hf is not disposed, and that the same page is still the only MDI child. It then sets the count to 2, clicks again, and waits for two refuelings in the saved data. That proves the page still works.